In the transfer document, if the user has chosen to write off the stock and then the page language or text is refreshed, the choice silently reverts to leaving the stock. The chosen disposition should survive a refresh, so a language switch never changes what the document will do.

When the localised text is rebuilt, this code clears Dispositions and adds two fresh TransferDispositionViewModel items for the leave and write-off options. A list control bound to that collection probably drops its selection when the old items go away, and pushes that loss back through the binding into the writeOff field. So after a refresh the flag can quietly read false even though the user picked write-off. The reason selection right below already has this problem and handles it by capturing the chosen value before the clear.

I follow that same pattern. I capture writeOff into a local before Dispositions.Clear() and assign it back after the two items are re-added. I restore the field directly, not through a selected-item lookup, because the flag is the real state and the items are only labels. The binding-driven write probably happens during the clear itself, so the capture has to come first. Whether the setter raises change notification so the list reselects the right row still needs a look. A test should set write-off, trigger a text refresh, and assert writeOff is still true. It should also check the leave case stays false.